The explosion script, like several others in the project, is hard to read and maintain. Each random repositioning of the object before a blast takes dozens of lines of throwaway temporaries with meaningless names. Boolean checks compare against a local variable that just holds true. An unused namespace import sits at the top of the file. I want the repositioning and the nuke guard written plainly, so that the intent (x within ±10, y within ±1, z within ±40) is obvious at a glance. Gameplay behaviour must stay exactly the same.

When FirstExplosion passes 30 or SecondExplosion passes 27, the script draws one point from Random.insideUnitSphere. It then moves the object there in three separate round trips. Each trip reads transform.position, copies it into a pair of Vector3 temporaries, sets one component on both copies, and writes one copy back. It does this for x scaled by 10, y unscaled, and z scaled by 40. The second branch repeats the whole thing with a fresh set of numbered names. TheOneAndOnlyNuke stores true in a local b and compares NukeOnlyOnce against it. Nothing in the file uses System.Runtime.CompilerServices.

Nothing here is functionally broken. The problem is noise: the shadow copies such as vector2 and vector4 are assigned and never read, and the numbered temporaries hide what is a one-line idea. Across the three round trips, each write only changes its own component and the next read picks it up again. The end result is therefore the same as reading the position once, setting all three components, and assigning it back once. Collapsing it that way gives the same final position with a single transform write instead of three. I keep a single random sample per branch, so x, y and z still come from one point in the sphere and are not drawn independently.

All three components are overwritten, so I could build a new Vector3 directly instead of reading the position first. I prefer the read-modify-write form because it matches how the same cleanup reads in JoyStick and StealthButton. There only some components are assigned, so keeping the others requires the read. A consistent idiom across files is worth more than saving one getter call. For the nuke guard I compare NukeOnlyOnce with true directly. The comparison means the same thing, and it keeps the edit a pure tidy-up rather than a style rewrite.

Some things must stay as they are. Both branches are independent ifs, so if both counters cross their thresholds in the same frame the object still moves twice, and the second move wins. The Instantiate calls still spawn at the "Exposions" object's transform, as the existing comment explains, so I leave them untouched. The counters still reset to zero after spawning. The unused import comes out of this file and out of the other scripts getting the same treatment. I should make sure nothing in them relied on it, which probably nothing does.

A test, or a careful play-through, should pin down four things. After a first or second explosion fires, the object's world x equals the sample's x times 10, y equals the sample's y, and z equals the sample's z times 40. The spawned blast appears at "Exposions". The matching counter is back at zero. TheOneAndOnlyNuke should still run its body only once: after the first call NukeOnlyOnce is false, and later calls skip the block.